In debug builds there is no way to see recent log output on the device itself. A debug build should show the most recent log lines as text at the top of the screen, and the overlay should stay up across the level load from the boot scene to the menu. Release builds must show nothing. This matters for diagnosing boot problems on hardware.

The boot test currently runs once and checks that each service starts exactly once, that the last frisbee is restored, and that there are no duplicate errors or exceptions. Nothing in the engine puts log output on screen. I want a debug-only overlay, a GameObject named "Debugger" with a GUIText that holds the last log lines. It has to survive the level load, so it is probably created at boot and kept alive, not rebuilt per scene. I'm gating it on a debug flag, not adding it to every build, so release players never see it. That means the test engine needs a settable Engine.debugBuild, and the boot path has to read it.

The test becomes a theory over debugBuild false and true. When it is false, GameObject.Find("Debugger") must return null. When it is true, the text must split on '\n' into exactly 8 lines, and the newest entry in Engine.log must end with the last line. That last check shows the overlay keeps updating after the scene change, not just at creation. The overlay must also not produce extra log noise that breaks the duplicate-error or exception checks. Setting the flag at the start of each case probably needs resetting in the test world so it doesn't leak into other tests.